The test suites contain several tests that pin behavior we don't want to guarantee. Among them is a pixel-level check of how the tooltip container paints its border and separator. These tests make the builds depend on rendering and other details that aren't part of the intended contract. I want them taken out so the suites only cover behavior we actually stand behind, and the remaining tests still pass.

In this file, ToolTipContainerDrawsItsBorderAndA6PixelSeparator builds a ToolTipContainer holding one ToolTipSeparatorItem and calls CalcViewInfo(100). It then asserts that the bounds are exactly 0,0,100,10. Next it paints through ToolTipContainerPainter into a 100×10 bitmap and compares single pixels in column 50, at rows 0, 3, 5 and 6, against SystemColors.ControlDark, Info and Control. That pins exact heights, offsets and live system colours. It probably breaks under a different theme or colour scheme, or after a harmless layout tweak. I could loosen it by sampling fewer pixels or injecting colours. But the painter's exact output isn't something I want to promise, and the same cleanup runs across the other suites. So I'm deleting the test outright.

The ImageLayoutHelper.GetImageBounds assertions just before it are independent and stay as they are. Once the test is gone, I need to check whether this file still uses Bitmap, Graphics, GraphicsCache, SystemColors and the tooltip types. The other files here drop their now-unused usings, so the same tidy-up may apply. No new test is needed. What matters is that the remaining layout tests still compile and pass.